In the agency build, archiving the original package and then the normalised package writes both SIPs into the same RALFSIP folder under the delivery folder, so the two get mixed or overwrite each other. Each should land in its own folder: RALFSIP for the original and RALFSIP-normaliserat for the converted package.

Arkivera picks the package and source folder from the `original` flag. In the agency build (Constants.IsMyndighetsKRAM) the batch name is fixed to "RALFSIP" whichever package it is, and the SIP path is CurrentDir plus that name. So calling Arkivera(true) and then Arkivera(false) creates and fills the same directory. The files, work log, ADDML, PREMIS and METS of the second run land on top of the first. Outside the agency build the batch IDs differ between the two packages under IngestPath, so that branch works and should stay as it is.

I keep `batch` as "RALFSIP", since other places in this method probably use it as the batch identity in the metadata. Only the folder name changes: for the normalised package I append "-normaliserat". I also update the doc comment to name both folders. A test should run both archivings in the agency build and check that two separate folders exist, each with its own package's files and metadata.